The camera manager's timed intro and outro effects are driven by methods named as if they were coroutines. They are plain methods re-invoked by name each second, counting down a timer. The names mislead anyone reading or extending the effect logic. They should describe what the methods actually do, with the timing behaviour unchanged.

CameraManagerScript schedules the start effect with Invoke on "CameraeffectCoroutine" after 0.1s. That method re-invokes itself every 1s until the countdown reaches -1, then switches to the main camera. The end effect uses InvokeRepeating on "EndEffectCoroutine" every second. Neither method is an IEnumerator or run through StartCoroutine, so the "Coroutine" suffix is wrong. That matters because someone could try StopCoroutine, or wrap them in StartCoroutine. I'll rename them StartEffectCountdown and EndEffectCountdown.

Because Invoke and InvokeRepeating look methods up by string, the compiler won't catch a missed reference. Every Invoke string literal in this file has to change along with the declarations: the initial Invoke, the self-reinvoke, and the InvokeRepeating. If any CancelInvoke or other file refers to the old names, it probably also needs updating, so I'll search the project for them. The Debug.Log text still mentions "Coroutine StartingEffect". Changing it is optional, and I'm leaving it. A play-mode check should confirm that the main camera takes over after the start countdown and that the end effect still ticks once per second. This fits alongside similar renames elsewhere, such as ReturnSelectedVehicleAudio and DeletePlayerPrefs.